A service client can be given its own binding, but the calls it makes through the shared WCF call helper ignore it. Every operation, including the permission and effective-user lookups here, goes out over the process-wide factory binding. So a client built with a specific binding, whether for a test, a different transport or different limits, quietly talks over some other one. Each client's calls should travel over the binding that client was configured with. A client that was never given one should behave exactly as it does today.

Each operation in this client follows the same pattern. It logs, tells ClientsProfiler that the API is being called, and then builds a TorveNor.Net.WCFCallInfo. That object holds the ServiceUrl, a literal MethodName such as GetAllEffectiveUsersWithAccess or GetAccountPermissionByPath, and a ReturnType. The method then fills a list of WCFCallParameterInfo entries and hands the whole thing to the helper. Nothing in that call info says which binding to use. The helper therefore has only the URL to go on, and it probably falls back to ServiceClientFactory.Binding for every call.

That fallback is the cause. The client has a `binding` value in scope next to `url`, but it never reaches the place where the channel is opened. A caller who writes something like `new ServersServiceClient { Binding = binding }` expects its requests to use that binding. It gets the factory's binding instead, and nothing warns them. The same pattern shows up in the entity client, which uses `__serviceUrl`, and in the notifications client, which uses `serviceUrl`. This is a flaw shared by all the generated clients, not a slip in one file.

The fix I want is to carry the binding inside WCFCallInfo itself, as a nullable Binding property. Each client then sets it next to ServiceUrl when it builds the call info. I considered two other ways the code suggests. One is adding a binding argument to MakeWCFCall. That would touch every call site and the helper's signature just to move one more value, when WCFCallInfo already exists to describe "one service call". The other is swapping ServiceClientFactory.Binding for the duration of the call. That changes process-wide state, and concurrent calls from different clients would race on it. Putting the binding in the call info keeps it with the request that needs it.

The important edge case is a client with no binding of its own. In that case the property stays null, and null has to mean "use ServiceClientFactory.Binding". I will write that down in the WCFCallInfo summary so existing clients keep working unchanged. Void operations such as SendNotification set no ReturnType, and that needs no special care here, since the binding is set the same way whether or not there is a result. Setting the binding should not change the parameter names, their order or the MethodName string either.

Beyond this client, every operation that builds a WCFCallInfo needs the same assignment. In this file that means all twelve operations, from GetAllEffectiveUsersWithAccess through GetAccountPermissionByPath. The entity client and the notifications client also pass their binding, as `__binding` and `Binding` respectively. WCFCallHelper still needs a look to make sure it actually reads the new property and uses it when it creates the channel, falling back to the factory binding when the property is null. Otherwise setting it everywhere accomplishes nothing.

A test should pin down that a client's own binding beats the factory's. I plan to give ServersServiceClient a counting binding, set and then read the server type through it, and assert both that the round trip works and that the counting binding was actually used. The existing test, where a default client fails with a CommunicationException, should keep passing unchanged. That shows the null case still goes through the factory binding.